When a frame runs an online compare against a HART device that does not answer (for example, one at an unexpected polling address), the device DTM does not report a communication error. The compare should come back promptly with a CommunicationError result and no CompareResult, so the frame learns the device could not be reached.

In CDtmServer, when a communication progress for a known client transaction finishes, bDone is computed as "not (Aborting during the Down phase)". So bDone is False in only one narrow case. A transfer that fails because no device answers, or because the connection is lost, still reports bDone True. The client reads bDone False as 'interrupted', and apart from that single case it never sees an interruption. The online compare then treats a failed exchange as a finished one and has no reason to produce a CommunicationError.

I'll set bDone to True only when the state is cpSucceeded, so every non-success outcome counts as interrupted. The Down-phase abort is still covered by this. I should check the other eState values to confirm that none of them should count as done. Upload and download clients probably read the same flag, so their existing tests must still pass. The new test puts the device at polling address 5 and asks the DTM for an online compare. It expects the call to return within 20 seconds, with a CommunicationError node under /FDT and no CompareResult.